The objective-reward code stops compiling after the id types shift from long to int. The title reward, the reward-pack lookup and each pack entry cast their ids to long, and these casts no longer fit. The build needs to go through again, with the rewards a player sees left as they are.

Right now, building the reward list casts three nullable ids to long: Objective.title_id for the person_title reward, objM.reward_pack_id when calling G.objectiveMRepos.GetObjectiveRewardPackMaster, and obj.element_m_id for each ObjectiveRewardPackMaster entry. Neighbouring code is being moved to int, and other files in the same batch are also tightened, such as qualifying WorldMapRival as Sisters.WorldMapRival. So the ObjectiveRewardPack constructor and the repository lookup probably take int now, and the long casts probably fail to convert implicitly. I'll cast to int instead of widening those signatures back to long, because the rest of the change points toward int.

The casts still unwrap nullables. The reward_pack_id branch checks for null first. The title cast is at least guarded by the condition above it. For element_m_id, I still need to check that the master data never holds null there, because the cast would throw. A test should build rewards from an objective that has a title and from one that has a reward pack, and confirm that the ids, sort ids and amounts come through unchanged.